Every time a popup window is registered with the tool palettes, the palettes form window gains another IsVisibleChanged subscription. Repeated registrations pile up duplicate handlers, so the same visibility update runs many times and the handler list grows. Registration should keep exactly one subscription.

RegisterPopupWindow sets the popup's Owner to the window from SingletonRepository.ServiceManager.GetToolPalettesForm() and then unconditionally adds OnToolPalettesVisibleChanged to Owner.IsVisibleChanged. The owner is probably the same palettes form window on every call, so each non-null call stacks another identical handler. The existing comment even admits this: each call adds a subscription that sets the same visibility. The result is redundant work on every visibility change, and the owner keeps a growing delegate list for as long as it lives.

The simplest fix is to remove the handler before adding it. Removing a handler that was never attached is a no-op, so the first call still works, and later calls end up with exactly one subscription. I prefer this over tracking a "subscribed" flag because it stays correct if the owner window ever changes between calls, which a flag would not handle. The comment above the call needs updating to match. A test should register popups several times and check that OnToolPalettesVisibleChanged runs once per visibility change.